The query built from an email rule's conditions sets the project filter and then appends the user's conditions with a bare AND. When the conditions contain OR, AND binding tighter than OR lets some branches match issues from any project, not just the rule's own. The whole user condition block should be grouped so that the project filter applies to every branch.

Today the builder produces "Select Issue.IssueID From Issue Left Join IssueCustomerFieldExt ... Where Issue.ProjectID = 7 AND " and then the logic expression as-is. With conditions like "(title like ...) AND (TaskID in(1,2)) OR (Priority not in (3)) AND (1=1)", SQL reads this as "(ProjectID = 7 AND title AND task) OR (priority AND 1=1)". The priority branch then pulls in issues from every project. I could parenthesise each OR group while joining conditions, but a single outer pair around the finished expression is enough and keeps the joining code alone. So I wrap the expression once, only in the branch that runs when it is non-empty. The trim check stays as it is, so an empty expression is still returned without a select.

The tests compare exact strings, so their expectations must change. After "AND " comes an opening parenthesis. The old trailing space after "(1=1)" now sits inside the group, followed by a closing parenthesis with nothing after it. The test where a field value carries "in (0)) or (1=1" should now end with "AND ( (1=1) )". That pins the case where the rule's conditions reduce to just "(1=1)" and still sit inside the group. The check that removing GUIFields yields an empty string stays the same.